The resource version check can report itself finished before the version file has been read, because it starts with nothing to update or download. It should end only after the version file's answer arrives, whether reading succeeded or failed, so updates are not skipped.

Start sets stepFlag to 1. The per-step code then removes finished entries from downLoadingList. Once updateRes and downLoadingList are both empty, it sets stepFlag to 2 and calls Clear(). Both lists start empty, so that condition can hold on the first pass, before NetOverLoad has delivered the version file. The check then ends with nothing compared, and any newer resources probably never download.

I want the check to end only once the answer has come. I'll add a boolean that NetOverLoad sets at its very top, before the null-or-empty branch, so a failed read counts as an answer as well and the check cannot hang. The existing empty-lists test also requires that flag. I'd rather not infer readiness from the list contents, since an up-to-date client legitimately has nothing to fetch. A test should check three cases: the check does not end before NetOverLoad is called, it ends after a successful read with nothing to update, and it ends after a null or empty result.